The collection screen still refers to the old list adapter type and the old route-type enumeration. The rest of the Android app, including the new driver-selection and route-stops screens, uses the shared generic adapter and route-type enum. The screen should be brought in line so the project builds and the Covos handling keeps working.

Today the collection activity fills ListViewColeta with a ListViewAdapter<Coleta>, passing the ColetaAdapter layout, the _coletas list and the ColetaAdapter binding callback. When it saves, it decides whether to create a Covos reception record by comparing rotaObj.Tipo with TipoRota.Covos. The shared adapter and the route-type enum this project now relies on are probably ComplexAdapter in the Adapter namespace and ERota. If so, these two references no longer match the rest of the code and the activity stops compiling.

The fix is small. I swap in ComplexAdapter<Coleta> with the same arguments, so the row binding and the list order stay the same. I compare against ERota.Covos, leaving the condition unchanged: not a shared tank, a route was found, and its type is Covos. I still need to check that ComplexAdapter takes the same constructor shape and that ERota has a Covos member. A test should confirm that the collection list still renders and that a Covos route still creates the reception record before the collection is saved.